This screen still uses the old names for overlay and screen types when it asks for a record edit, checks which screen is active, and sets up its document list control. Those names no longer match the renamed enums used elsewhere, so the code must use the current ones while keeping the same behaviour.

Right now the edit request that opens an information record sets RecordClass to EOverlayScreenType.INFORECORD. The screen-change handler rebuilds the list through BuildEventLocationList only when _DirtyContent is set and the new screen is EClzScreenTypes.EventLocationEditor. The DocIRListControl setup sets ScreenType to EClzScreenTypes.ActiveDocument. The other editors are moving to the new member names at the same time (EEditorContext.Document, ELogPriority.Warning, EOverlayScreenType.Document), so these references are probably stale. This is not just a spelling change. Each reference has to map to the member that means the same thing: Document for the overlay, EventListEditor for this screen, and Information_Records for the list control.

The dirty check is the risky spot. If the value does not equal whatever the screen-change message actually sends for this screen, the list is never rebuilt. Nothing errors when that happens, so the bug would be hard to spot. Any other uses of the old members in the project still need a look. A test should check two things. First, after data is marked dirty, switching to this screen rebuilds the list once, and switching to other screens does not. Second, the edit request carries the Document class and the record ID of the selected item.